The shop test in MapTests never checks the weapon list's change button, which compares an item's attack against a party member's in the status window. A regression there would go unnoticed. The test should open that comparison, confirm it shows Allen's current attack, and confirm the back button closes it.

Today the gold part of the shop test sets gold to 99 with User_AddGold, asks the first row, checks the list proc kind and the cancel text, and closes the cancel panel. It then backs out twice, so the change button on the list panel is never tapped. The comparison view needs a party member to show, so I first register character 0 with Chara_NewEntry(0). Without that there is probably no status space to fill, and the check would fail or pass by accident.

After the cancel panel closes, I tap List/Panel/ChangeButton. Then I find CanvasShop/Status/window/space/space_1 under MapScene, and I check that it exists and is active in the hierarchy. Its "prev" text must equal Chara_GetAttackAtMenu(0) as a string, which pins the current attack value and not just that the view appears. A tap on back_button_space/BackButton must make the space inactive again. The two back taps that already follow stay as they are, and this extra back press is the one that closes the status view.